The scatter launcher and the glue gun launcher throw too flat whenever the weapon is above the ground. For a target at the launcher's own height, the shot should leave at the ballistic angle the launcher computes for that distance, which is half the arcsine of the distance over the weapon's range. Instead, the aim is built from ground level, so a raised launcher aims below the intended arc, and grenades and glue blobs fall short. Both launchers should fire at the computed angle regardless of their height, and the existing combat tests should check this.

Both ScatterLauncher and GlueGunLauncher handle a miss the same way. They take the horizontal distance to the target and compute the launch angle as 0.5·asin(G·d/v²). They work out the height tan(angle)·d that the aim point should sit at, then build the aim point from the target's x and z at y = 0. After that they add that height and subtract transform.position to get the launch direction. The angle itself is right, but the aim point is measured from the floor. When the launcher sits at y = 1, the direction's vertical part ends up as m − 1 rather than m. The shot leaves below the computed angle, and the further the weapon is raised, the worse the error. The comment in ScatterLauncher says openly that the height is measured from y = 0, so this looks like an assumption that nobody questioned, not a deliberate choice.

The smallest sound fix is to build the flat aim point at transform.position.y instead of 0. Then subtracting the launcher position leaves exactly (dx, m, dz), and the elevation's tangent is m/d, which is tan(angle), so the velocity leaves at the computed angle. I could instead subtract only the launcher's x and z, but starting the flat point at the launcher's height keeps the existing shape of the code and reads naturally. I'll apply the same one-line change to both launchers and update the ScatterLauncher comment so it says "above the launcher". Both launchers still treat the shot as level, so the target's own y plays no part in the angle. That is a separate matter, and the test target is deliberately at launcher height.

The tests should pin the angle down. In the scatter grenade test, I'll create a ScatterLauncher weapon at y = 1 with the grenade prefab. After the existing burst assertions, I'll call OnMiss at (0, 1, 10) and check that the angle between Vector3.forward and the spawned Grenade(Clone)'s velocity is 15°. In the glue test, the GlueGunLauncher local has to move out of the Scene lambda so it can be used afterwards. The same check then applies to Blob(Clone). With the old y = 0 aim, both checks would come out well below 15°.

One thing needs care. GameObject.Find returns the first object it matches, so any earlier grenade or blob clone still alive would confuse the check. The thrown grenade in the scatter test bursts, and its fragments are already asserted gone, so it is probably destroyed by then. I still need to look at whether the glue blob from the first half of that test is destroyed on impact. The 15° value holds only if 10 m is half the weapon's range, which is worth confirming against the prefab's launchSpeed.